Sound gets stuck in two ways. Turning sound off and then on again in the options menu does not bring full volume back. After restarting a level from the pause menu, the start countdown beep is silent. Sound should work normally after both.

In MainGUI2, the sound toggle sets GameManager.soundIsOff and AudioListener.pause, but it never touches AudioListener.volume. So volume can be left at a non-full level after the toggle is cycled off and on, probably because other code lowers it. I am setting volume from the same flag, 0 when off and 1 when on, so the toggle fully controls both pause and volume. In GameplayGUI2, the reset path sets Time.timeScale back to 1 but leaves AudioListener.pause as it was. Pausing then restarting keeps the listener paused, and the countdown beep is never heard. I am clearing the pause in that same reset block.

For tests, the sound test goes back into options, taps soundon.png and then soundoff.png, and asserts AudioListener.volume equals 1. The pause-menu test taps menuButton and restart, then Start. It asserts "(sound: beep)" appears after the countdown wait, so it fails if the listener is still paused.